The card draft screen code, and several related UI and card-pool classes, is cluttered with redundant casts. Null checks are wrapped in explicit UnityEngine.Object casts on both sides. Lambdas are cast to their delegate types, and plain null literals and arguments are cast to their own parameter types. This makes the draft setup, analytics and replay code hard to read and review. I'd like these files tidied into ordinary idiomatic C#. Behaviour must stay exactly the same, including how destroyed Unity objects count as null, so that later work on drafting is easier.

CardDraftScreen compares Unity objects against null as `(UnityEngine.Object) x != (UnityEngine.Object) null`. This covers the enhancer pool, card manager, save manager, asset loading manager, the chosen CardData, the CardUI and BonusCardSummaryItem components, and the looked-up CardData. Elsewhere it casts lambdas to `Action<CardData>` or `Func<CardUI, bool>` and casts collections to their interface types. It also casts null to the exact parameter type at call sites such as `AnalyticsTrackCardPick((CardData) null)`. None of this changes what the code does; it only adds noise. The same pattern shows up in RewardDetailsUI, CardPoolHelper and CardPoolUtility, so I want to tidy them together.

The one cast that matters semantically is the UnityEngine.Object one. Unity overloads `==` and `!=` on UnityEngine.Object so that a destroyed object compares equal to null. I can drop the cast only where the static type already derives from UnityEngine.Object, because then the overloaded operator is still chosen. The original casts compiled as reference conversions, so EnhancerPool, ClassData, CardData, CardUI, BonusCardSummaryItem and the managers are probably all UnityEngine.Object subclasses. If any of them were an interface or a plain class, removing the cast would silently turn the check into reference equality. I need to confirm each type before touching it.

In TryGetDraftChoiceUI, `draftChoiceUI` is a MonoBehaviour. `(bool) draftChoiceUI` still goes through UnityEngine.Object's bool conversion, so a card whose selectable button is missing or destroyed still returns false. Assigning `this.skipButton` to the out parameter needs no cast if the skip button's type derives from MonoBehaviour, which the existing cast does not by itself prove, since an explicit downcast from a base type would also compile.

For the delegate and null casts, the risk is overload resolution. Lambdas passed to `List.ForEach` and `Enumerable.Where` convert implicitly. A one-parameter lambda picks the `Func<T, bool>` overload of Where over the indexed one, so nothing changes there. Passing `stateParams` straight to `PopulateViewList` relies on the implicit conversion to `IReadOnlyList<CardUI.StateParams>`. Bare `null` arguments in `new GrantResult(null, null, "CardDraft")`, `ReplayRecordDraftChoice(null, null)` and `AnalyticsTrackCardPick(null)`, and the uncast arguments to `Analytics.Track(cardPickEvent)` and `RecordEntry(...)`, are only safe if those methods have no competing overloads that would make the call ambiguous or bind to a different target. I still need to look at each signature. If any overload exists, I keep that cast.

I am deliberately not touching logic in the same pass. The `hasMonsterUnits` accumulation, the rule that the main class's enhancer pool wins over the subclass's, and the clamp on enhanced card count all stay as they are. So do the conditions for showing relic bonus cards and the trait check at reward nodes. Mixing a behavioural fix into a cast cleanup would make both harder to review. The sibling files follow the same rules. The `RarityCondition` lambda in CardPoolHelper and the ObjectPool factory and `DestroyAll` callback in CardPoolUtility all convert implicitly once their target delegate types are known. Beyond the files already in this cleanup, there may be further files with the same pattern that I should sweep consistently.

Verification is mainly that everything compiles without new ambiguity errors and behaves identically. A useful test sets up the draft screen with a destroyed card UI or bonus summary component and checks it is still treated as null. It should also confirm that skipping a draft still reports a null card ID and asset name, invokes the callback only once, and records a replay entry with index -1.